The ads data-access class is harder to read than it needs to be. It has an unused using directive, it calls ToString() on something that is already a string, it writes the 255-character VarChar parameter sizes as 0xff, and it wraps parsed integers in explicit nullable constructors before assigning them. Its sibling classes (vote items, friend links, news) carry the same clutter. I want this class cleaned up the same way as those siblings so the data layer reads plainly and consistently. Nothing it does against the database should change.

Right now deleteByTid builds a plain string, sqlStr, by concatenating the delete statement with tid, then passes sqlStr.ToString() to DbHelperOleDb.ExecuteSql. Add and Update declare their title, imgurl and url parameters as OleDbType.VarChar with size 0xff, and adtype (plus ID in Update) as Integer with size 4. The row-to-model code parses adtype and assigns it through new int?(...). The file also imports System.Runtime.CompilerServices.

None of this is wrong at runtime. It is noise that makes the code look more unusual than it is. Calling ToString() on a string returns the same string, so I can pass sqlStr directly. 0xff is exactly 255, so writing the parameter sizes in decimal keeps them identical and matches how column lengths are usually thought about. Adtype is probably an int? property, and C# converts int to int? implicitly, so assigning int.Parse(...) directly gives the same value as the explicit constructor. I could instead rebuild these methods around a shared helper or change how the SQL is assembled. That would reach into behaviour and into DbHelperOleDb, so I'm keeping this to local, equivalent rewrites.

Removing the CompilerServices using is the only edit that could break the build. If anything in the file still relies on an attribute from that namespace, the class stops compiling, so I need to check that nothing does before I delete it. The Adtype assignment also depends on the property's actual type. If it is int?, the implicit conversion holds; if it were plain int, the old code wouldn't have compiled either, so I expect no surprise there. The null and empty-string guard around the parse stays exactly as it is. A row with an empty adtype still leaves the model's value untouched. The sibling DAL classes get the same four kinds of edits so the layer stays uniform.

Since the intent is zero behaviour change, a test should confirm that. deleteByTid should issue the same delete text for a given tid. Add and Update should still send 255-length VarChar parameters in the same order with the same values. Loading a row with a numeric adtype should set Adtype to that number, and a row with an empty adtype should leave it unset.